In the exploding fat-shell effect script, the fields `r` and `sp` have cryptic names. A reader cannot tell that one is the random extra added to the scale and the other is the horizontal drift speed. Rename them to say what they hold, as part of the wider cleanup of unclear names across the scripts. Behaviour must stay exactly the same.

In `Start`, `r` takes `Random.value` and is added to all three axes of `localScale`. `sp` is set to 0.02 plus up to 0.01 more. In `FixedUpdate`, `sp` is multiplied by the cosine and sine of `angle` to shift x and z each step. The single-letter names hide this. The same cleanup is renaming `ok1`/`len3`-style locals and `l` in other scripts, so I will name these `extra_scale` and `speed` to match. I am leaving `grave`, `up` and `angle` alone. They already say roughly what they are, and I am not taking on the comment that `angle` is really used as radians, because changing that would change how the effect looks.

The rename is purely mechanical. Both fields are private, so no other script or serialized Inspector data should refer to them, though a quick search is still worthwhile. I need to update every use: the scale vector and both position updates. No test is needed beyond checking that the script compiles and the shells still drift and scale as before.